VnBefehleLocalManager is out of step with APIs it depends on, which have moved on around it. It still uses the old lock-status names on BerechtigungsSperrStatus and the old single-type call shape of IAlarmeManager.GetAlarmeAsync. It also reads the current time through an identifier, jmb, whose meaning is unclear. The manager needs to match the current contracts again so it builds and behaves predictably. The locking outcome of local command responses, the lookup of expired-command alarms and the limit on open commands per door component must all keep working exactly as before.

When a local command response comes in, the manager records a lock status for the access medium on the door component. A SuccessResultData result maps to Identmedium_Gesperrt and any other result maps to Identmedium_Freigegeben. Those member names probably no longer exist on BerechtigungsSperrStatus. The comment already says success means locked and any error means released, so the matching current members are Gesperrt and NichtGesperrt. The ternary stays as it is, and BerechtigungenZuordnenWorker.UpdateSperrstatusAsync gets the renamed values.

For expired commands, GetAlarmeAsync is called with a single Alarmtypen value, the door component id and the command id. The current signature probably takes a collection of alarm types plus one more trailing argument. I wrap LocalVnCommandExpired in a collection expression and pass null for the new parameter. I still need to check what that parameter filters on, to make sure null means "no extra restriction". The `alarme.Count < 1` branch depends on getting back the same alarms as before.

Both the single-entity and batch limit checks take `now` from `jmb.GetUtcNow().UtcDateTime`. I can't tell what jmb is meant to be. The manager probably has an injected TimeProvider in `_timeProvider`, and that is the right source: it keeps time testable and avoids a stray global. The rule itself doesn't change. Only commands whose ValidUntil is later than now count, and a door component is rejected once that count reaches 20. Expired commands without a response still free their slot.

Other parts of the file need the same alignment. Logging should go through Logger. The identmedium query should use BookUpTime and Erstellt. The _mandantFilterCache tuple should get named elements, and the Sperrstatus checks further down need updating too. Tests should cover four things. A success response stores Gesperrt and an error response stores NichtGesperrt. An expired command with no alarm for its component and id still goes into the no-alarm branch. With a fake time provider, a door component with 19 unexpired commands accepts one more, and one with 20 rejects it. A batch that pushes any component over the limit is rejected as a whole.